Starting a two-player game when save slot 0 has no save file yet logs an error, and the slot is not set up properly. The game should write slot 0's three starting blocks, point saveNum at slot 0 and reset that slot's keys, with no errors.

When SaveData plus saveNumStr plus ".xml" is missing under persistentDataPath, the code creates an empty XmlDocument and saves it there. The comment says this exists so that the later code always runs on an existing file, which it then deletes and writes again. Saving an XmlDocument with no root element probably throws. If so, the first-run path breaks before the StreamWriter block writes the blocks and before the PlayerPrefs resets run.

The placeholder serves no purpose, because a StreamWriter can create the file itself. The later delete should probably not fail on a missing file, but I still need to check that. I could give the placeholder a root element instead, but that keeps a write that is thrown away at once. So I am dropping the creation and keeping only the found and not-found prints.

A test should start with no slot 0 file and with saveNum and slot 0 keys left over from an earlier game. It should check that no errors are logged. It should check that SaveData0.xml holds exactly the three orchard block lines at x 0, 37 and 74. It should also check that saveNum becomes 0 and that health, hunger, playerBlock, inventory, assignment, biome and enemy keys return to their defaults.